When the registry scan finds stale Internet Explorer Explorer Bars or Control Panel namespace entries, they are reported under the COM and ActiveX missing components category instead of the category meant for toolbars and explorer bars. Users filtering or reviewing results by category see them in the wrong place. These findings should be reported under category 2. The section's label also wrongly calls this routine unused.

SearchForNonListedToolbars walks two keys before its WOW6432Node check: Explorer Bars under HKCU and ControlPanel\NameSpace under HKLM. It passes each to SearchRecursiveAndMarkWholeFirstKey with listCLSIDs, which marks a whole first-level key when its CLSID check fails. Both calls tag their results with (int)ScanCategories.escCOM_and_ActiveX_missing_compomnents. So every hit from these two calls shows up among COM/ActiveX findings, probably because the argument was copied from the COM scan. The region is also labelled "Not used", which suggests the routine is dead, even though it is meant to run as part of the scan. I still need to check its callers to be sure.

I will pass category 2 in both calls and rename the region to "Toolbars & Explorer Bars". A named ScanCategories member would read better than a bare number. I need to check whether one has the value 2 and use it if so. Nothing else in this method changes. The WOW6432Node shell-extension search further down has its own arguments and needs a separate look. A test should confirm that an orphaned entry under either key comes back with category 2 and no longer appears under the COM/ActiveX category.